The archive video player still waits for and fetches chunks under the Dash playlist type. The muxers now serve playlists by new type names, and an archive muxer is built only for its archive playlist. Archive playback should start and serve chunks through that playlist, so it works again.

Right now the archive player starts the muxer on the source's video stream. It then awaits WaitFirstChunkAsync with PlaylistType.Dash, both in the speed-setting path and in InitializeAsync. GetChunk also asks the muxer for PlaylistType.Dash. The new archive muxer created by CreateArchiveAsync registers exactly one provider, under PlaylistType.Archive. Because of that, any lookup by another type probably finds no provider. The first-chunk wait would then never see a chunk, or the chunk lookups would come back null. The controllers have likewise moved to Short, Long and KeyFrameOnly. So the fix is to use PlaylistType.Archive in all three places. I could map the old names instead, but that would keep two vocabularies alive for no gain.

Other callers that still use the old enum names need a look, and the enum itself probably has to drop or rename them. A test should create an archive muxer, feed frames, and check two things. First, InitializeAsync finishes. Second, GetChunk(0) returns a non-null chunk from the Archive playlist.